The tests that publish back-office reflections use bare numbers: function tokens such as 35, 38 or 43, and position types 1 and 2. Nobody reading a test can tell which reflection it sends, or whether a position is a buy or a sell, without looking up the app's enums. If a token value ever changes, these tests would quietly send the wrong message. I want the tests to name each reflection and position type the way the app itself does. The messages they publish must stay the same, and so must what each test checks.

The position test builds each dealers_reflection message as an anonymous object. Its functionToken is a plain int passed to a local Send(int token, object data). The payloads carry posType, oldPosType, newPosType, posType1 and posType2 as the literals 1 and 2. The sequence uses tokens 35, 36, 38, 39, 40, 43 and 37. Each step is followed by a WaitFor on the open summary, and from token 38 on, on the closed summary as well. One step serializes a nested message with JsonConvert.SerializeObject, token 38, and puts it into deleteCloseMarketingReflections. The closing part publishes token 35 for user 999 and token 38 with Close(0).

The problem is readability and drift. The app already has names for all of these in Backoffice_Mobile.Classes.Enums. The tests repeat the underlying numbers, so the mapping lives only in the author's head. If the app renumbers an enum, the tests keep sending the old numbers.

I plan to add a using static for Backoffice_Mobile.Classes.Enums. Then Send takes a Reflections_Enum, and the anonymous objects carry enum members directly. 35 becomes Manual_Open_Position, 36 Update_Open_Position, 38 Manual_Close_Position, 39 Update_Close_Position, 40 Delete_Close_Position, 43 Close_Market_By_Hedge and 37 Delete_Open_Position. posType 1 becomes NewPosition_Enum.Buy and 2 becomes NewPosition_Enum.Sell. The code suggests two other routes: local int constants, or casting each member back to int. I don't want local constants, because they duplicate the app's enum, which is the drift I'm trying to remove. Casting everywhere is noisy, and it stops being needed if the serializer writes enums as numbers. The static import keeps call sites short, in the same spirit as the existing Enums.Reports_Enum usages elsewhere.

That last point is the edge case I have to confirm. Newtonsoft writes enums as their integer value by default. But if Head.Publish, or a global JsonConvert.DefaultSettings, adds a StringEnumConverter, the messages would carry names instead of numbers. The app-side parsing might not accept those. The inline replayed message goes through JsonConvert.SerializeObject directly, so it depends on the same defaults. I also need to check each enum member's value against the literal it replaces. In particular Buy must be 1 and Sell must be 2, and every Reflections_Enum member must equal its old number. Otherwise the sequence changes meaning and the expected totals (open + 3, open + 5, shut + 2 and so on) no longer line up. Fields that aren't type codes stay as they are: openPrice = 1 in Close, the amounts and the ids.

The same cleanup belongs in the other reflection tests, so the suite reads consistently. The accounts test's Send helper changes signature the same way, with Create_Client_Office, Update_Client_Office, Transfer_Client_Office, Delete_Client_Office and Update_Dealer_Generic_Policy, and userType becomes UsersTypes_Enum.Client. The session tests use Login_Client_Office and Disconnect_Dealer_Department. The quotes test uses New_Currency, Update_Currency and Delete_Currency, with currencyTypeId as ScriptType_Enum.Script. The live transactions test uses TrxLogTransTypes_Enum._Money and TrxLogAction_Enum._New. Each of those files needs the same using static.

The assertions stay untouched, so the existing tests are the check. With the enum payloads they should pass exactly as before. The buy/sell hedge step and the replayed nested close are the places most likely to expose a serialization or value mismatch. The final step pins down that a user outside the tree still leaves Open() at open, while Deals is above zero for the closed summary.